The holder designer screen's view model cannot yet be opened over the host's holder designer manager in the same way as the tool designer and select-insert dialogs. It still relies on an older generated base and MVVM library and gets its commands and values from there. Views and tests also cannot reach the assembly name or the details pane parameters from it.

It should be possible to open it directly over the host's manager. Its commands should go to the host, the assembly name should write through to the host, and new tree items should open expanded. Disposing it should release everything once and stop following the tree.

Today HolderDesignerManagerViewModel derives from HolderDesignerManagerNativeViewModel and imports QuameFen.MVVM. Its commands, the editable assembly name and the tree collection are fields, and each has a destroy method. The comments on those methods describe the order: take the value, clear the field, raise the change, then dispose. Nothing in this class fills those fields. The tree field is typed as ToolAssemblyTreeItemReferenceCollection. The tree has a public getter; m_AssemblyName and m_DetailsPaneParameters have none, so a binding or a test has no way to reach them.

The tool designer and select-insert view models are moving onto the shared native base. Each gets a constructor that takes the native manager pointer and gets a HostModel from Native.Of. It builds DelegateCommands from ManagedUI.Controls.Commands that call host.Invoke with the command's name. It wraps the host's children for values and collections. I want the holder designer to follow the same shape, so I switch its base to NativeBoundViewModel and swap the old MVVM using for the commands, NativeHost and PelroLin.Interop namespaces.

The constructor takes IHolderDesignerManager* and passes it to the base. I create each command as a field and register its destroyer straight after, so teardown runs in creation order: commands first, then the assembly name, the tree and the details pane. The assembly name becomes an EditableStringViewModel over host.Child("AssemblyName"). The tree comes from InitializeCollection, using a wrapped IToolAssemblyTreeItemReferenceCollection over the host's "ToolAssemblyTreeItemReferences" child, and stores itself through the setter lambda. The field type changes to ToolAssemblyTreeItemCollection, and so does the public property. The details pane destroyer is registered even though nothing here creates the value, so whatever sets it later is still released. Then I hook OnToolAssemblyTreeItemReferencesPropertyChanged to the collection's CollectionChanged through the stored handler field, which probably already exists for the unsubscribe in teardown, and call InitializeLate as the last step. Setting fields directly keeps the existing destroy methods valid. The select-insert model goes through property setters instead, but here the fields and destroyers are already written by hand, so direct assignment fits better.

I also add read-only AssemblyName and DetailsPaneParameters properties next to their fields, matching the existing tree getter.

Edge cases: a component the host inserts in response to a command has to arrive expanded in the managed tree. Removing a host item has to release its wrapper. Disposing twice must not throw or run destroyers again. After disposal, host changes to the tree, whether to an item's value or an added item, must not reach the view model. I should also check that the handler is detached before the collection is disposed, so nothing fires on a cleared field. Callers that built this view model another way, and views that bound to the old collection type, need a look. The tool designer and select-insert models change alongside this one.

Tests should open the model over a plain HostModel wrapped as IHolderDesignerManager. Setting AssemblyName.Value should land in the host child's "Value". Running AddComponentAbove and then MoveDown should record exactly those two host calls in order. An item the host inserts on AddComponentAbove should be the single tree entry and be expanded. A second test should seed two items, remove one on the host side, and dispose twice. Then it should change a property on the remaining host item and add another. The removed wrapper's Children should be null, and the kept item should raise no further changes.